The COM bootstrapper and its cleanup paths need two fixes. When the meter, source or display object in hand is not an actual COM object, for example a managed implementation or a test double, cancelling a connection or taking a USB meter inventory fails at the final release step. Cleanup should work no matter what kind of object is behind the interface. Also, the loader always starts under a fixed user name instead of the one given to the bootstrapper. The bootstrapper should use the caller's user name, and callers should be able to leave out the reliable time.

Every cleanup path here ends the same way. CancelMeterConnect, CancelSourceConnect, CancelDisplayConnect and the two meter inventory methods call CancelConnect or Destroy and then call Marshal.FinalReleaseComObject on the object without checking it. That call only accepts runtime callable wrappers and throws for anything else. So when one of these objects is a managed object, teardown throws after Destroy has already run. I'll guard each release with Marshal.IsComObject so real COM objects are still fully released and managed ones are left alone. A try/catch around the release would also hide the exception, but it would hide real failures too, and the check says exactly what we mean. The same unguarded release exists in the meter wrapper's disconnect and in the source shutdown, so I'm applying the same guard there. I'll also look for any other FinalReleaseComObject call in the project.

In GetLoader, the CalLoaderCOM is built with LoaderPaths.LoaderFilePath and the literal "CalMAN User". The comment there admits that the user name passed in is ignored. The constructor already receives userName and forwards it to the base, so I'll pass the base's UserName instead. The comment also needs updating so it no longer claims the name is fixed. I'm giving reliableTime a default of null so callers without a trusted clock don't have to pass one. _ReliableTime is already nullable and goes straight to CalLoaderCOM. One catch: _ReliableTime is static and is set in the base's init callback, so whichever bootstrapper is built last sets the value for all of them. I'm not changing that here.

A test should run the cancel and inventory paths with a non-COM fake and check that Destroy is called and nothing throws. It should also check that a real COM object is still released. A second test should confirm that the loader gets the user name given to the bootstrapper, not the old literal. A third should build the bootstrapper without a reliable time.